The activity windows register their network handlers under a mix of enum names (MessageType, NetModuleID, a HuoDongMsgID alias, and others) even when they mean the same activity module. This makes it hard to tell which module and message pair each window listens on, and it ties the windows to those scattered definitions. Every window should name its module and message numbers the same plain way.

Today the collect-gift window registers OnCollectRewardPanel for message 117 and OnFetchCollectAward for 118 under (byte)MessageType.EVENT in OnPreOpen, and unregisters the same pairs in OnPreClose. Other activity windows reach what is probably the same activity module through different names: NetModuleID.Activity in ActivityBuy and a CMD alias in ActivityTreasure. Those are moving to the literal module number 12. I'm doing the same here and writing 12 directly, so all the activity windows read alike and no longer depend on the MessageType cast. Keeping the enum would leave this one window as the odd one out among its siblings.

The main risk is a silent mismatch. The unregister call has to use exactly the same module, message and handler as the register call, or the handler outlives the window and fires against a closed UI. So I change both pairs together. I still need to confirm that MessageType.EVENT really resolves to 12. If it doesn't, the panel would stop receiving 117 and 118. I should also check whether MessageType is still used anywhere else once this reference goes. A test should open the window and confirm that the 117 reply refreshes the panel and the 118 reply grants the award, then close it and confirm neither handler fires any more.